The check behind PubFunc.StaffDefComn, which decides whether a staff number belongs to someone not on the roster, currently relies on a staff-info lookup. It should instead follow the staff-role check, so that "not registered" means what that check reports.

Right now StaffDefComn builds a BDA01Service and calls GetStaffInfoByStaffNoOrStaffUid with an anonymous object carrying staffNo. It treats a null staffInfo as "not a registered worker" and also returns true when a BnException is thrown. That ties the rule to a general info lookup and to exception handling from BN_Base.Comm. The service already has checkStaffYakushoku, which answers the roster question more directly. I'll return the negation of its isSucceed, passing staffNo and null for the second argument.

With the try/catch gone, the BN_Base.Comm import isn't needed any more. One thing to note: an exception that used to count as "not registered" will now propagate to the caller. I should look at whether checkStaffYakushoku throws or only reports through isSucceed, and at what the null second parameter means. I'll update the doc comment to name the new check. A test should confirm that a registered staff number returns false and an unknown one returns true.